Two problems on the car pages. Closing a stock page before it was ever laid out should work and still mark the stock list's children as released, since there are no cars to release yet. On a car detail page, giving it a new set of images or specifications should replace what is shown, not add to it, so each photo and the seller's contact line appear only once.

When a detail view model gets fresh Images or Specifications collections, the page probably adds new views for them without clearing the old ones. The images and the specifications, with the seller's mailto line, would then be listed twice. The stock page's Dispose probably assumes its car views were already built. Called before any layout, it may fail or skip the step that sets DisposeChildren. The fix belongs in the page code, and I still need to check how each handler resets its container. The gallery height is also off: integer division plus one adds an empty row when the count divides evenly, so 8 photos in 4 columns give 3 rows. Rounding up fixes that.

I'll extend the existing headless tests rather than add new fixtures. One test disposes a fresh StockPage bound to the stock view model under HeadlessForms.MainThread and asserts DisposeChildren. The other copies the detail collections into new ObservableCollections, settles, and uses Regex.Matches to check that the first image and the sales address each occur exactly once.